The chat panel lists conversations and shows the current conversation's title, but it cannot show or send any messages inside a conversation. The only way to post anything is the trumpet, which broadcasts to the whole server. Messages that the chat SDK delivers are collected but never shown. A conversation that starts because someone messaged us never appears in the list.

Opening a conversation should show its messages in order, each with the sender and the text. The player should be able to reply in that conversation. An incoming message from a new contact should add that conversation, titled with the contact's nickname.

Today ChatPanel builds its conversation list from m_dicConvChannel and m_dicConvTitle. When a conversation is selected, it sets m_textTitle from m_dicConvTitle. The panel's one send path is OnSendTrumpet. That method reads m_input, returns on empty input, truncates to ChatDefine.InputStrLength, and calls ServerMsgMgr.ReqChatTrumpet. Nothing in the panel touches per-conversation messages. On the ChatMgr side, SDK callbacks other than registration are pushed as raw strings into a flat list that nobody reads. The panel therefore has no messages to draw.

ChatMgr will store messages per channel, keyed by the channel name, and call ChatPanel.Instance().OnChatMessage(channel) whenever one arrives. My panel work follows from that. I need a message area, which is the MainChannel child with a MsgItem template that I hide at startup. I need a RefreshMessage that reads ChatMgr.GetChatMessages for m_strCurChannelName and fills items in order, setting the Name and Text children from sender and text. I considered tearing down and recreating the items on every refresh. Instead I'll follow the pattern the conversation list already uses: keep a growing list of instantiated items, reuse them, and hide any extras. New items are stacked vertically at a fixed step based on ChatDefine.MsgItemSpacingY plus a fixed item height. Selecting a conversation now calls RefreshMessage after RefreshConversation, so switching conversations redraws the message area. Hiding the extras matters here because a conversation with fewer messages must not leave old rows visible.

OnChatMessage has two jobs. If the channel is unknown, it adds the channel to m_listConvName and m_dicConvChannel. The channel string is the part after the first underscore, following the naming rule for channel names, which is role ID, underscore, then channel. It then refreshes the list. If the panel is active, it also asks the server for that role's info through ReqGetChatRoleInfo, so a nickname can come back. If the panel is hidden, the existing open path already requests role info, so I skip the request. The title needs a fallback as well. A conversation that exists only because a message arrived has no entry in m_dicConvTitle. In that case I use the ChatUser's NickName when GetChatUser for the conversation's role ID returns one. If the incoming channel is the current one, I refresh the messages immediately.

For sending, a ButtonSend handler takes the input and calls ChatMgr.SendChatMessage with the current channel. It does not add the message locally, because the SDK echoes confirmed sends back through the same function number. Adding it locally as well would show the message twice. It returns early when the input is empty or when no conversation is selected. The trimming logic is shared with the trumpet, so I'm pulling the read-and-truncate step into InputText. Both send paths then clear the input the same way.

Some things still need a look. The ChatPanel prefab must actually contain ButtonSend and MainChannel/MsgItem with Name and Text children, or the Find calls will throw. The platform bridge must honour the new send function number. A channel name without an underscore would make the channel parse take the whole string, so I should check that ConvRoleID handles that sanely.

The test should start with one pending message from 小红 in channel 10002_0000. Opening chat from the hall should request role info for 10002 and list 小红. The message area should be empty until that conversation is clicked. After the click, the title is 小红 and one row shows 小红 with the message text. Typing a reply and pressing send should, once confirmed, show both texts in order, with the player's own name as the second sender. Sending with empty input should add nothing.